The conjure hint should show the keys for all three of its elements: lightning, arcane and fire. Today arcane's key does not come through correctly, so the hint misleads players about what to press. With default bindings, the hint should read A, S, F.

`HintClips.LetterOrder` sets the order of the conjure elements in the letters string. `Letters` builds that string from the bindings, and `Pieces` reads it back by position. The order today is Earth, Fire, Lightning, Water, so arcane has no slot. A hint that conjures arcane therefore has no letter for it. That is the likely cause of the conjure hint being wrong. I still need to check how `HintAnimations.Conjure` refers to arcane and what `Pieces` does with a missing slot.

My fix is to append Arcane to the end of `LetterOrder`. Appending keeps the existing positions of the other four elements. Inserting Arcane elsewhere would shift indices that other hints may rely on. I also need to check that `Letters` can resolve a bound key for arcane from `ControlBindings`.

The test will call `Pieces` for `HintAnimations.Conjure` with these inputs:
- time 0
- the false flag
- letters from default `ControlBindings` with an identity text function

It will then join the `Letter` of every piece and expect "ASF". That checks the three elements in order: lightning, arcane, fire.